DiscoveredDevice's GetHashCode does not match its Equals. Two instances that Equals treats as equal can get different hash codes, for example the same device seen with a known discriminator on different ports. This breaks deduplication in hash-based sets and dictionaries of discovered devices. The two methods need to be made consistent.

Right now GetHashCode combines Discriminator, IpAddress and Port without any condition. Equals compares Port only when the discriminator is unknown, meaning it is 0. So two devices with the same nonzero discriminator and IP but different ports are equal while their hashes differ. That breaks the hash contract, and a HashSet or Dictionary will keep both as separate entries. I still need to reread Equals to confirm exactly how it branches on Discriminator == 0. One option is to drop Port from the hash entirely. That is always correct, but devices with discriminator 0 would then collide more often. I prefer to mirror the Equals condition: contribute Port's hash only when Discriminator is 0, otherwise contribute a constant 0. The remarks need to say this too.

Tests should check three cases. First, equal instances with a nonzero discriminator and different ports give identical hash codes. Second, instances with discriminator 0 and different ports are unequal, and their hashes usually differ. Third, a HashSet deduplicates the nonzero-discriminator case.